Converting a quiz export to PDF does not work on Linux. The converter looks only for a bundled Windows wkhtmltopdf.exe next to the application, which Linux installs lack. On Linux it should use the system's wkhtmltopdf (for example, the Debian package), so PDF export works there too.

Right now the PDF step builds htmltopdfPath from exePath plus wkhtmltox/bin/wkhtmltopdf.exe and hands it to ProcessHelper.RunExecutable with the local-file-access and encoding arguments. On a Linux install that file is not shipped, so the run fails and no PDF appears. A Debian system with the wkhtmltopdf package has the tool on the PATH as plain "wkhtmltopdf", so the fix is to fall back to that name.

I only fall back when the bundled file is missing and Environment.OSVersion.Platform is PlatformID.Unix. That way Windows behaviour stays the same, and a bundled copy still takes priority on Linux. I use the bare name rather than a hard-coded /usr/bin path so that PATH resolution handles other installs. Two points still need a look. The first is whether RunExecutable resolves bare names through PATH under Mono. The second is whether the single-quoted '{0}' charset argument is parsed correctly there. A test should check that the bundled path is still chosen whenever the file exists.